The Kafka delivery channel reports success when it should not. Outside Windows, a message whose delivery report carries an error is only logged, so the batch still counts as delivered and the events are lost. The periodic flush setting is off by one: with the default of 1, the first flush only comes on the third message and later ones every few messages. A delivery can also crash if an error or log callback has already recorded something for the producer. And when sending throws, stale bookkeeping is left behind for later deliveries. Failed messages should fail the batch, flushes should follow the configured count exactly, and delivery should not trip over its own bookkeeping.

The delivery method builds a producer and adds an entry for it to _ColProducersErrors, keyed by the producer's hash code. It then sends the events, either flushed or non-flushed depending on FailProtectedSending, and does a final ten-second flush. After that it reads the entry and fails the batch if fError is set. The error and log handlers write into that same dictionary. MessageDeliveryHandler only receives the DeliveryReport. When a report has an error, it throws BrokenCircuitException on Windows. Everywhere else it only logs. So on Linux a failed message never reaches the entry, and the batch looks clean.

The fix for the lost failures is to let the delivery handler know which producer it belongs to. I'll give MessageDeliveryHandler an IProducer parameter and pass a lambda capturing the producer at both Produce call sites. Outside Windows it then calls _ErrorHandler with the producer and the message, which should probably mark that producer's entry the same way broker errors do. I still need to check _ErrorHandler's signature and that it takes the lock. I'll leave the Windows throw as it is and only add the marking after it. The check after the final flush already turns a set fError into a batch failure, so nothing there needs to change.

The flush counter uses a post-increment compared with greater-than. The existing comment says the first flush then comes after max+2 messages, and later ones every max+2. Switching to a pre-increment compared with greater-or-equal gives a flush after every max messages. With the default of 1, that is a flush after each message, which is what "fail protected" should mean. I'll rewrite the comment to match.

On bookkeeping, Dictionary.Add throws when a key is already present. The error or log callbacks can create the producer's entry before the delivery method gets to it. So I'll wrap the add in a lock on _ColProducersErrors and add only when ContainsKey is false. That keeps whatever error a callback already recorded. I considered simply overwriting the entry, but that would erase a real error. If Produce or Flush throws, today the entry stays behind and can collide with a later producer that has the same hash. So the produce and final flush go inside a try. The catch removes the entry under the lock and rethrows. The final read of the entry also goes under the lock, copied into a local tuple, so the error text comes from the same snapshot as the flag.

Edge cases to watch: callbacks run on librdkafka threads, so every touch of the dictionary here must be locked. A failed report arriving after the final flush times out would be missed either way. On Windows, the throw from inside the handler keeps whatever behaviour it has now, and I'm not changing it.

Tests should pin down several things. With the max at 1, a flush follows each message, and with a larger max, every max messages. Outside Windows, an undeliverable message, for example to an unreachable or refused topic, makes the delivery fail with that message's error instead of succeeding. A delivery where a callback pre-creates the entry does not throw on add. And after a throwing Produce, no entry is left for that hash.